When a scanned code could be either a box or a location, the flag returned by the disambiguation dialog is stored in a local named as if it meant "is a box". Yet a true value selects the location path. The name should match the meaning, so no one "fixes" the mapping the wrong way.

When tipo is "CAJA_UBIC", the code opens FormularioSolicitarUbicacion.Abrir with the scanned cadena and reads a bool back through an out parameter. On DialogResult.OK it sets tipo to "UBIC" when that bool is true and to "CAJA" otherwise. If the dialog is not confirmed, tipo stays "CAJA_UBIC", and the comment says the final branch then clears the screen. The local is called esCaja, but true leads to "UBIC". So either the name or the ternary is wrong. Since flipping the ternary would change the flow, the name is what's wrong. I still need to check that the dialog's out parameter really means "is a location".

I am only renaming the local to esUbicacion and leaving the ternary and the "UBIC"/"CAJA" strings as they are. Flipping the ternary to fit the old name would change behaviour. Nothing else has to change, because the variable is local to this block. A test should check that an ambiguous code confirmed as a location gives "UBIC" and one confirmed as a box gives "CAJA". It should also check that cancelling leaves "CAJA_UBIC", so the screen is cleared.